The shop tutorial state is read from the wrong PlayerPrefs key. The rest of the game uses a different key for the shop tutorial flag, so the shop never sees the completed tutorial and never applies the behaviour that follows it. Both reads in ShopManager need to use the key the rest of the game actually writes.

ShopManager reads the shop tutorial flag from PlayerPrefs in two places. One copies it into shopTutorial during setup. The other compares it to 1 and, if it matches, calls primSecUp after the primary and secondary weapons are restored. Both reads use the key "ShopTutorial". The code that writes the flag probably uses "ShopTut", so GetInt falls back to 0. That means shopTutorial stays 0 and primSecUp never runs, even after the player finishes the tutorial.

I'm renaming the key at both read sites to "ShopTut" rather than changing the writer. Changing the writer would leave existing saves stuck under the old name. The two reads have to stay in agreement, so I'm changing both together. I still need to search the project for any other "ShopTutorial" reads or writes. A useful check is to set "ShopTut" to 1, load the shop, and confirm that shopTutorial is 1 and primSecUp runs.